When the game runs in automatic network debugging mode (the twitch bot), the multiplayer pre-match menu just sits there until someone clicks. The bot should queue for a match by itself with the player's last used deck and match type, so it can run unattended.

Right now the find-match button's Start only sets its state from whether Deck.Current exists and refreshes its texts. Nothing reacts to GamePlaySettingsManager.BNetworkAutomaticDebuggingMode, so an unattended bot never leaves the menu. I'll check that flag in Start and schedule a short delayed call with SetTimer (1 second). The delay matters because the deck tiles in GameDeck.List may not be populated yet at Start. I prefer this to hooking the deck list's construction, since the button owns FindMatch and the enabled state.

When the call fires, I pick the tile whose deck ID matches RWPlayer.Me.LastUsedDeckId, falling back to the first tile. The lookup has to guard against null tiles and null decks. If the list is null or empty, I log a warning and do nothing. Then I set the current deck the way a click would: through DeckBuilderDeck.SetCurrentDeck and MultiPlayerChosenDeckPanel.Initiate with LastMatchType. Before calling FindMatch I call SetEnabled, because Start may have disabled the button while Deck.Current was still null.

A test should pin down that, with the flag on, the search starts with the last used deck (or the first deck when no ID matches), and that nothing queues with the flag off or with no decks.